The pet window never shows its red dots. When a pet can level up, when there is an idle pet and a free slot in the formation, or when a formation eye can level up, the PetView tabs stay blank. The cause is that the module sets the red state under keys the tabs never read. Players should see those dots so they know something is waiting.

RedType gives PetLevelUp, PetNoneFormations and PetUpFormation their own numbers, 135 to 137, after the RedPointType range (0–121). PetModel probably registers its red state under these keys. PetView's tabs, though, bind the RedPointType values: 74 for level up on the pet page, 73 for fight and 77 for formation eye on the formation page. RedManager keeps every red type in one table, so the dot is set under one key and read under another, and it never shows. I could rebind the tabs to 135–137, but then the two sides stay separate numbers that can drift apart again. I'll define the RedType constants as casts of RedPointType.PetLevelUp, PetFight and PetFormationEyeLevelUp, so the module and the tabs share one key by construction. This matches how Bless, MagicBox and BagAttr already reuse existing keys.

EnumRedType has the same split for Wardrobe and WardrobeLevelUp, which WardrobePanel's tab binds as 36 and 35. Those get the same fix. I'll update the class summary so it names the keys the pet tabs bind.

The tests should open PetView through jump 3293 with an idle pet and an open formation slot, and assert that the battlepage tab's redPoint is visible. They should also assert that the wardrobe tab's redPoint is visible when the bag holds a fashion item that isn't in the wardrobe yet.